The sensor interface and the sensor monitor call methods whose names don't match what they do. SetMinValue records a point, SetMaxValue finishes a recording, and the Edit2 trio resets min/max/avg. This misleads readers and invites misuse. Rename them so each name says what the method does.

In the monitor, each recording tick calls sensor.SetMinValue(seconds), which in SensorViewModel only appends the current value to RecordedValues at that time. Stopping runs SetMaxValue(time) in a Parallel.ForEach, and that closes the series with RecordedValues.Finish. ResetStatistics calls BeginEdit2, CancelEdit2 and EndEdit2 in turn, and those actually restart MinValue, MaxValue and AvgValue from the current value. The Edit2 names are unclear next to the real IEditableObject members the interface also declares. The doc comment claiming both edit paths are offered is wrong and should go.

I'll rename them in ISensor, SensorViewModel and here: RecordValue, FinishRecording, ResetMinValue, ResetMaxValue, ResetAvgValue. Behaviour and call order stay the same. The reset order doesn't matter, since each reset is independent. Any other ISensor implementers or mocks need to be found and updated. A test should check that ResetStatistics sets min, max and avg to the current value and that recording adds one point per tick.